Alliance project donation amounts (the per-player donated amount and the project's total donated) now live in 64-bit fields on the model objects. The protobuf serializers for the donation and status transfer objects still read and write the old 32-bit members, so they no longer track the real values. The serializers should move to the 64-bit fields without changing the wire format, so clients and stored data that already speak the current format keep working. Zero must still be written explicitly for these fields.

Today the serializer for AllianceProjectDonationTO writes field 2 from obj.donated with WriteInt32 and reads it back with ReadInt32. AllianceProjectStatusTO does the same with totalDonated on field 2. Both are written unconditionally, even at zero, as the comments say. The model now keeps these amounts as donated64 and totalDonated64, so the serializers should read and write those members. The notification serializer elsewhere makes the same move for playerDonated64 and totalDonated64.

I could switch field 2 to WriteInt64/ReadInt64, but that changes what other readers expect from field 2. The safer route keeps the wire untouched. I keep field number 2, WireType.Variant and the int32 varint encoding. I cast the long to int on write, and on read I assign the ReadInt32 result to the long field, which widens it implicitly. Bytes in the current format still decode the same, and every value in int32 range round-trips exactly. Negative values are still sign-extended on the wire, as the neighbouring comment notes. The catch is that anything above the int32 range is truncated by the (int) cast and comes back as a different number. The protocol still carries 32 bits, so a real widening of the wire type needs a separate look alongside the other readers.

Nothing else in these two serializers should move. lastDonationTimestamp stays optional and skipped at zero, and completed is always written. Tests should check that donated64 and totalDonated64 round-trip through serialize and deserialize for zero, a typical amount and the int32 extremes. They should also check that a zero amount still produces a field 2 entry, and that bytes produced before the change decode into the 64-bit fields with the same values.